Every toolbar view and handler should be reachable through its coclass interface, such as Bar02TbrZoom01Control01II or Bar02TbrFind01Handler01II, when a COM object comes from the server, for example one made with new WindowStarterII(). Today that is not reliable. Several of these interfaces do not answer for a server-made object, so casting to them fails even though the object supports the view or handler. Callers that work with the coclass interface names need the cast to succeed and the calls to go through. Tests should guard this for all eleven toolbars.

The interop declarations describe each toolbar view and handler twice. There is an underscore-prefixed dispatch interface, and a coclass interface that inherits from it and carries its own Guid and a CoClass attribute. When managed code casts a COM object to one of these coclass interfaces, the runtime queries the object for the interface id given in that Guid. For Find, Message, Olap, Page, Search and Zoom, both Control01II and Handler01II carry ids that the server object probably does not answer to. A cast from an object the server made therefore fails, even though calls through the underscore interfaces can still work. The existing tests use the ViewControlRefresh and FunctionByIdBeg delegates, and they probably never exercise the coclass interfaces against such an object. That is why the mismatch goes unnoticed.

The fix is to give those twelve coclass interfaces the ids the server really registers. I could steer callers to the underscore interfaces, or go through late binding, and avoid the cast altogether. But the coclass interfaces are the public names people write, and their ids have to match what QueryInterface expects. Action, Button, Culture, Fact and Filter probably already carry correct ids, but they still need a look. The new test will check them all the same.

Separately, the summary on the filter handler claims it has the longest member list. I am not verifying that here, so I will drop that claim and keep the arithmetic about its six members running from 0x60030005 to 0x6003000a.

The tests should make one WindowStarterII, held as a plain object. They should cast it to each of the eleven Control01II interfaces and check that ViewControlRefresh returns "ViewControlRefresh()". They should then cast it to each of the eleven Handler01II interfaces and check that FunctionByIdEnd(7) returns "FunctionByIdEnd(7)". Binding the method groups from the casts into Func arrays means that a bad id makes building the array throw, before any call is made. Each interface is named explicitly, so a failure points at the exact toolbar. Keeping these checks next to the existing loops keeps one view test and one handler test covering both ways of reaching the same members.